Several classes in the cleanup code carry meaningless names such as _g2353 and _g1983, and callers refer to them that way. That makes the line-formatting helpers and the reserved-word lookups hard to find and read. They should have descriptive names, with no change in behaviour.

In this file, the partial class holding the line helpers is named _g2353. It contains the space-collapsing logic, the word-before lookup and IsCallName. IsCallName checks reserved words, built-in functions and query keywords through _g1983. That class is already documented as the name lists of the cleanup pass, so its name says nothing about what it is for. I'll call the helper class LineHelpers and point IsCallName at NameLists. The logic of IsCallName stays exactly as it is. Only the class it goes through changes.

The rename has to be applied everywhere at once. SourceCleanup's static constructor and its bracket-stripping code also go through the name-list class. Other anonymous names such as _g1842 and _g4159 get the same treatment at the same time. Any other partial declarations of _g2353 must be renamed in the same step, or the class splits in two. No new tests are needed. It's enough that the build succeeds and the existing conversion output stays identical.